In the particle editor, the only way to choose which buffer a spawner writes into, or to reorder spawners and private buffers inside a group, is indirect. Nothing in the trees can be dragged. The wanted behaviour is drag and drop. Dropping a public buffer, or one of the group's own private buffers, onto a spawner should attach that buffer to it. Dropping a spawner onto another spawner of the same group should swap them, and the same goes for two private buffers of one group. Invalid drops should be refused. The new order and attachments must be marked as modified and survive save and reopen.

Right now the form's tree handlers cover renaming a node, showing or hiding it by its check box, and filtering the public buffer library. None of them starts a drag or accepts a drop. That is why the trees feel static. I want to add it here, next to those handlers. Attaching the events to the tree views in the designer setup is a separate change. That setup probably also needs AllowDrop and the event hookups for ItemDrag, DragEnter and DragDrop, and I still need to check it.

To start a drag I look up the wrapper of the dragged node through PEDataUIMapper. I only call DoDragDrop for SPAWNER or BUFFER wrappers, and I offer both Move and Link. Groups and emitters never begin a drag. The data object carries the TreeNode itself. So on the receiving side, Dragged_Wrapper reads it back with GetData(typeof(TreeNode)) and maps it to its wrapper.

The drop target is whatever node sits under the mouse. I convert the screen point with PointToClient and call GetNodeAt. A spawner shows its buffer as a child BUFFER_NAME node, and landing on that child should count as landing on the spawner, so I step up to the parent in that case. I store the hovered node in DragHoverNode. I need to check whether that field already exists on the form or has to be declared alongside this work.

The rules live in the DragEnter handlers, and each DragDrop handler re-runs its DragEnter first. That way the drop checks the very same conditions and I don't keep two copies. On the spawner tree, a dragged buffer gets Link if it is public, or if it shares the target spawner's parent group. A dragged spawner gets Move only if it is a different spawner in the same group. On the buffer side, Move needs the sender to be PrivateBufferTreeView and both nodes to be buffers with the same parent. Everything else stays None, including dropping a group on a spawner. I prefer one set of rules over trusting whatever effect the drop reports, because a drop can arrive without a matching enter.

Linking calls SetBufferAndUpdateTreeNode on the target spawner. Reordering finds the two indices by walking the group with GetSpawner or GetBuffer, then calls the group's SwapSpawners or SwapBuffers. Then Swap_Nodes mirrors that swap in the tree. It orders the two nodes by index, removes the later one first so the earlier index stays valid, and reinserts both. I swap rather than insert-before because the model only offers swapping, and swapping keeps the data and the tree in step. After any real change the owning emitter gets Modified = true, so a save picks it up.

A test should build a group with two spawners and their private buffers. It should then check four things: a private buffer dropped on a spawner reports Link, spawners swap with Move, private buffers swap with Move, and a group dropped on a spawner gives None. It should pin down the spawner tree text and the buffer order, then save and reopen. After reopening, the Buffer elements and each ParticleSpawner's Buffer attribute should match the new state.